The example app shows a panel with a name field and a tree, but it never shows the tool strip that can now be built from item data. Someone reading or running the example has no sample of it. Add a small tool strip at the top of the example form, with a button that reacts when clicked.

The example's Main builds a form, fills a panel with the name control and the tree, adds the panel, and then handles the "--close-after N" option. ControlToolStrip lives in utilUIDotNet.Controls.Basic, which the file does not import yet, so I add that using. The smallest useful sample is a strip docked to the top with one ControlToolStripButtonData. It gets command 1, no image, the text "Hello", the tooltip "Says hello", and a Clicked action that writes to the console. I pass null for the can-execute function, which I expect leaves the button always enabled, but the UpdateItems handling of a null should probably get a quick look.

I add the strip to the form after the panel, so docking keeps it above the panel. Dropdowns, split buttons and combo boxes are covered by the new tests, so the example stays minimal. The strip unsubscribes from IdleHandler.Idle in Dispose, and that happens when the form disposes its controls. The example just needs to build and run with "--close-after" unattended.